In the Android binding for the EvviRa special mode manager, each listener wrapper takes a JNI global reference to its own Java class when it is constructed and never gives it back. This covers the wrappers for annotation creation mode changes, creation mode settings changes, annotation selection and deselection, and editing mode changes. Apps that register and drop these listeners often keep adding global references until the runtime's table fills and the app crashes. Releasing a wrapper, whether by disposing it or letting it be garbage collected, should free the reference. Disposing it more than once must not fail.

Each of the five implementor classes follows the same pattern. The constructor gets the Java class of its own handle with JNIEnv.GetObjectClass, promotes that local reference to a global one with JNIEnv.NewGlobalRef, stores it in class_ref, and deletes the local reference. The callback dispatch probably uses class_ref later. Nothing deletes the global reference, so every wrapper instance leaves one behind for the life of the process. The handlers for OnChangeAnnotationCreationMode, OnAnnotationCreationModeSettingsChange, OnAnnotationDeselected, OnChangeAnnotationEditingMode and OnAnnotationSelected all have this leak.

The cause is that class_ref has no owner at teardown. Creating it per instance is not the problem by itself. The problem is that the wrapper's lifetime ends without any matching DeleteGlobalRef. The natural place to add one is a Dispose(bool disposing) override in each class. It deletes the reference when class_ref is not IntPtr.Zero, sets the field back to IntPtr.Zero, and then calls base.Dispose(disposing) so Java.Lang.Object still releases its own handle.

I looked at two other options. One is to make class_ref static and look it up once per type. That would change how the field is shared and how it is initialised, which is a bigger change to generated-style code than this bug needs. The other is to free the reference only inside the disposing branch. That would keep the leak for every wrapper that is never disposed explicitly and is only collected. Freeing it on both paths, regardless of the disposing flag, covers both cases, and a global reference is not tied to a thread.

The zero check plus the reset makes a second Dispose call a no-op, which matters because both an explicit dispose and the finalizer path can reach the method. The reference is released before the base class tears down the handle. I believe that order is right, because class_ref does not depend on the instance handle staying alive once it exists. Any callback that arrives after dispose would now see a zero class_ref. That is probably fine since the handle is gone as well, but it still needs a look at how the callback getters use the field. The fix has to be applied identically in all five classes, and any other implementor with the same constructor pattern should get the same override.

A test should create and dispose many instances of each listener wrapper. It should check that the process's JNI global reference count returns to its starting level instead of growing with each instance. It should also call Dispose twice on one wrapper and confirm that no exception or JNI abort occurs. Finally, it should confirm that a registered listener still receives its callbacks before it is disposed.